The shared enums this view model depends on now use new member names. The appearance formerly called Wifi is now Survey, and the log importance levels have been renamed. Normal becomes Info and Important becomes Error, with matching renames elsewhere. Code that still uses the old names no longer builds. I want this view model, and the other places that use these enums, updated to the current names. Behaviour must stay the same: survey projects still export and restore as "*.netspu" files, Planning keeps its own handling, and every log call keeps an equivalent level.

In this view model, two switches branch on m_AppearanceTypeCurrent. The export path builds a DgFilter with Doc.FileFilter_SurveyProject and "*.netspu" for the Wifi case. The lost-project restore picks the "*.netspu" search pattern for the same case, and then only scans when the folder exists and the pattern is not null. Both switches name AppearanceType.Wifi, which no longer exists now that the appearance is called Survey. The log calls use ImportanceType.Normal in the catch blocks and ImportanceType.Important for the start, per-file and end messages of the lost-project search. Those member names are gone too.

I rename each member directly instead of adding aliases or casting through integers. Casts would hide the next rename. The visualization parameters constructor also rejects any value that is not one of the two named appearances, including values cast from an integer. I apply one fixed mapping everywhere: Wifi becomes Survey, Normal and Default become Info, Important becomes Error, and Desaster becomes Fatal. That way a level reads the same in every file. The Planning branches and the default branches stay as they are, so an unexpected appearance still falls through exactly as before. One thing may deserve a separate look later: progress messages such as "The search for lost projects has begun." now carry the Error level. Here I keep the mapping consistent rather than re-grading individual messages.

The same renames reach other files. The wait view model's cancellation and error logging changes, as do the triangulation failure log, the light/dark check in VisualizationParametersViewModel (which now accepts Survey and Planning), and the activation service's log calls and renamed enum members. The sample-project helpers now work per appearance. Tests should check three things. Exporting in Survey appearance offers the "*.netspu" filter. Restoring lost projects in Survey appearance enumerates "*.netspu" files and skips files that are already in CardManagement.Cards. Each catch block still logs the exception at the mapped level.